The emboss tool's pose note and manufacturing status only treat an item as output for manufacturing when the output use is OneDesignItem. The other tools check a manufacturing/print value instead, so emboss items can show the recommended pose, or report "unknown" fit, in cases where the other tools behave differently. All tools should agree on when an item counts as output for manufacturing.

Right now the emboss pose text uses EmbossToolPoseText only when UseRecommendedPrintPose is on and ItemOutputUse equals DesktopItemOutputUse.OneDesignItem. In every other case it falls back to the "NotRecommended" note, which names the pose source. The status resolver has the matching negation: when there is no cached fit, it reports "st.unknown" unless the recommended pose is on and the use is OneDesignItem. The comment says "a single design item", but the other tools use other names for the same manufacturing case: Mfg for hand stamp, Print for cookie cutter, Manufacture for photo plaque. So the emboss tool is keyed to the wrong value. I'm unifying all of them on DesktopItemOutputUse.Manufacturing and not adding a per-tool alias, so there is only one value to compare against.

Both emboss checks have to move together, or the pose text and the status will disagree. The comment above the pose should also say manufacturing output rather than a single design item. The old enum members probably need removing or migrating elsewhere, including any saved settings, which still needs a look. A test should confirm that with Manufacturing use and the recommended pose on, the emboss tool gives the recommended pose text and a non-unknown status, and that any other use falls back to the NotRecommended note and "unknown".